The test that deletes an accessory fiscal record that still has linked obligations only checks that the row survives. It does not check that the user is told why. The test should confirm that the page shows the blocking message, so that a silent failure cannot pass.

At present the test loads the TEACCESORIOFISCAL record with TestRoot.Submit using "EGET." and the key fields (CVEFTEMT MTULUM, CVEEJEMT 2026, PROCESOFISCALID 3, TIPOACCESORIOID GTO, ACCESORIOFISCALID 1). It then submits "EDELETE." and throws the returned page away. The only assertion is that Count("TEACCESORIOFISCAL") is still 1. A delete that fails with no feedback, or that fails for some other reason such as a broken request, would pass just as well. The test pins the outcome but not the reason.

I'll keep the HTML that the delete submit returns and assert that it contains the exact text "No se puede eliminar: el registro tiene Obligaciones asociados." The existing row-count check stays, so the test covers both that the record survives and that the user sees the reason. Matching the full literal string is brittle if the wording changes, but that is intended here, because the message is part of the behaviour. The message source probably needs a quick look to confirm the text matches character for character, including the grammar as written.